The event handlers in the autocomplete control have confusing names. The handler attached to Before_TextChanged is named RicAutoComplete_TextChanged, and the one attached to TextChanged is named RicAutoComplete_TextChanged1. Anyone reading the class has to trace the subscriptions to learn which handler rebuilds the suggestions and which one resets the list's item template. I want each handler's name to match the event it handles. I also want the suggestion-loading code trimmed of needless temporaries. Behaviour must not change.

Right now the constructor subscribes Before_TextChanged to RicAutoComplete_TextChanged and TextChanged to RicAutoComplete_TextChanged1. The first handler switches on Type ("Edificio", "Depto", and one more case) and fills Suggestions from the matching class's GetAutocompleteList. The second one only assigns a new DataTemplate of Suggestion_CustomCell to _lstSuggestions.ItemTemplate. The comment above the subscriptions already says which event does what, but the names say otherwise. "TextChanged" sits on the Before_TextChanged path, and the "1" suffix looks like a leftover from an auto-generated handler.

I'll rename the suggestions handler to RicAutoComplete_Before_TextChanged and give RicAutoComplete_TextChanged to the template reset, so each name matches the event it serves. Both handlers are private and are only referenced in these two subscriptions, so updating those two lines covers every use. It's still worth a quick search of the project to confirm nothing else refers to them by name. I'm keeping the handlers separate instead of merging them into one TextChanged handler, because the comment says the rebuild and the reset are deliberately on different events, and merging them could change their timing.

In each switch case I'll drop the temporary `sug` and assign GetAutocompleteList's result straight to Suggestions inside the existing using block. Disposal order and the TextoBusqueda assignment stay exactly the same. Nothing here should change runtime behaviour. A quick check is to type into the control for each Type value and confirm the suggestions still update and the cell template still applies.